The ActiveX control class in ReportPro3 uses local variable and parameter names that break the naming convention used everywhere else. Object wrappers should start with "o", raw interface pointers with "p", GDI handles with "h", and HRESULTs should be called hr. Instead the code has names like cSPP, pIVO, pIDAH, pIPO, hrRight, oW, moBitmap, src, location and a misspelled pASpect. These make the COM and GDI code harder to read, because the prefixes suggest the wrong kind of value. I want the names made consistent without any change in behaviour, and the same cleanup applied to the control-parent helper.

This file mixes interop shapes constantly. It has raw IntPtr interface pointers, typed RCW wrappers obtained through Marshal.GetTypedObjectForIUnknown, raw void* GDI handles, and VO-style wrapper objects such as cHDC and cDimension. The codebase mostly signals which one a name holds with a prefix. Several locals contradict that. cSPP and pIVO hold typed wrappers, not pointers. pIDAH is a wrapper too, and pIPO is actually an IDataObject pointer, not a property-page anything. cNewSize is an instance, not a class. In the bitmap and metafile renderers, oW, oWMemory, oWMeta, moBitmap and OldBitmap are all raw handles, yet they read as objects. The result is that someone checking release or cleanup logic has to re-derive what each variable is.

The renames are mechanical. cSPP becomes oISpecifyPropertyPages, pIVO becomes oIViewObject2, and pIDAH and pIPO become oIDataAdviseHolder and pIDataObject. cNewSize becomes oNewSize. The handles become hDC, hMemoryDC, hMetaDC, hOldBitmap and hBitmap. In RegisterClass and UnregisterClass, src and location become oKeyPath and oInprocKey. In InPlaceActivate, hrRight becomes hr. That matches the neighbouring method, which already uses hr with OLEOBJ_S_INVALIDVERB. The pASpect parameter of Draw and GetColorSet becomes pAspect, which matches Freeze. That one is a parameter rename on public virtual methods, so I need to check whether any derived class or caller uses named arguments with pASpect. A plain C# override doesn't need to repeat the name, but named-argument call sites would break.

I considered a deeper cleanup instead. I could wrap the DC and bitmap handles in SafeHandle types, or collapse the QueryInterface and GetTypedObjectForIUnknown pairs into a helper. Either would touch behaviour and lifetime rules in COM and GDI code that is easy to get subtly wrong. A pure rename keeps every call, every argument order and every return path identical. That makes it reviewable on its own and leaves structural work for later.

The main edge case is scope collisions. In InPlaceActivate, I need to confirm no other local or field named hr already exists before collapsing hrRight into it. The same goes for hDC in the renderers, since hdcDraw exists elsewhere in the class but not in those methods. oIOleClientSite and oIOleInPlaceSite already exist in nearby methods. The new oI… names must not shadow a field with the same name, so I'll check the class members.

The same convention problem shows up in the control-parent constructor. There a List<IntPtr> of allocated PSZ buffers is named hwnd, and it sits right next to the hWnd field it feeds. Those two differ only in case, which is genuinely confusing. Renaming the list to aPszList follows the array prefix and removes the near-collision. The String2Psz and String2PszRelease pairing in the try/finally stays the same. Other files may have similar names, but I'll limit the pass to these two files to keep it contained.

There's no behaviour to pin down with a new test. The check is that the project builds with no new warnings. The existing activation, property-page, rendering and registration paths should also still behave as before. Useful checks are that a control's property frame opens, that the bitmap and metafile renderings still produce images, and that registering and then unregistering still adds and removes the Control subkey and the Codebase value. A grep afterwards for the old names, especially pASpect and hrRight, will confirm nothing was missed.